The Level scene has no tests. The lives timer, the challenge and levels timers, scoring and combo, the level targets, the cube layout and the moveable-piece rule can all break without anyone noticing. I want tests that run through the example's normal start and command loop and cover these jobs one at a time. The shared test harness should make them short to write.

Today the harness's static Game class can reset state into a fresh temp prefs folder, start the example and run commands through its command loop. Reaching a level takes several steps, though. A test has to start the game, mark the tutorial as done so it isn't shown, press a start button such as LevelsButton or ChallengeButton, wait, and then find the MainPuzzle's PuzzleMovement. Most tests in the new LevelTests and ScoringRuleTests files would repeat those steps. I'll fold them into one helper that takes the button, the mobile flag and an opt-in for the tutorial, and returns the puzzle. I'm keeping it in Game rather than in a base class so both test classes can use it the same way they already use Run.

Tests also keep looking up a piece's GamePieceScript, a UI Text, or a panel's local x, which is how they check whether a panel is on or off screen. Those become one-line helpers, and that needs the UnityEngine.UI using. Match tests need a board they can predict, because colour mapping is random. So I'll clear every piece's orientation to zeros across allPuzzleCubes, then put colour 1 on a single face slot for the named pieces only. That way one tap yields exactly one known match. The helper assumes the names exist, and a missing name will throw straight away, which is fine for a test.